The local player's position is never sent to the server on a regular schedule, so other players do not see our movement. Also, when a bullet is spawned, it sometimes shows stale smoothing data from its last use and appears briefly in the wrong place.

Right now Start only stores the singleton instance. Nothing kicks off the periodic routine that reports our position, so no updates go out. I want it started in Start, alongside `instance = this`, so it runs for the whole lifetime of the logic object. The routine itself, including its interval and what it does when there is no local player yet, still needs a look.

For bullets, the spawn path sets `spawnFrame` but leaves `adjustedPos` and `timeSinceSpawn` as they were. The object is probably reused, so those fields can keep values from an earlier shot and smooth from an old spot. I'll reset `adjustedPos` to `go.transform.position` and zero `timeSinceSpawn` at spawn. I do this before the owner lookup, so it also covers bullets whose owner is still unknown, which keep their old `initialPos`. A test should reuse a bullet and check that both fields are fresh.